The desktop configuration, and the local-database code that depends on it, can only be built and exercised inside the full desktop app. The shared configuration contract lives in the desktop config source file, and that file pulls in namespaces it never uses. I want the real config and the certificate provider buildable and testable headlessly, so initialization, language changes and version changes can be checked automatically.

This file declares the IDorisConfig interface in its own DorisConfig namespace, next to the DorisDesktop code. The interface has TheDorisEngine, TheLanguageResource, three initialization events, Initialized and LanguageInitialized. The local-database code imports DorisConfig, so anything that consumes the contract depends on this desktop file. I plan to take the declaration out of here and put it, probably, in the layer that consumes it. I'll keep the namespace and members as they are, so existing `using DorisConfig;` lines still resolve and the desktop class still satisfies the contract. I don't want to link or copy the file into another project, because then there would be two definitions to keep in sync.

The file also imports TranslatedDerivatives (SearchModule, SupportModule, Extensions), NewIndex.Config, NewIndex.FromLocalDevice and InternalDeathCertificate. None of these are used here, and they only widen what a test build has to reference. Before I remove each one, I need to confirm by compiling that nothing in the file depends on it. The tests should build the real DorisDesktop.DorisConfig on a temporary data folder and wait for both Initialized and LanguageInitialized. They should then check the loaded versions and languages, a language switch that leaves text-to-code empty, and a version switch. They should also construct a DbDeathCertificateProvider from that config.